The release panel's lists do not show their items in a readable way. Available and linked people, property subjects, release documents, validation reasons and override options need a proper look. Each person, property and document entry should show its name, with a smaller secondary line under it: age category, role, subject kind, release kind or coverage summary. Validation reasons should show the severity in its own colour, then the message, and a hint only when there is one. Override options should show their display name. The detail text should follow the theme's secondary colour. Without this, users cannot tell entries apart or read why an image fails validation.

The release image panel is built in code, not markup. It looks up shared resources itself, for example geometries through `FindGeometry`. The lists it hosts hold people, property subjects, release documents, validation reasons and override options. Without item templates of their own, these lists have no useful way to present their items. A user choosing a person to link, or reading why a release check fails, gets nothing readable. I need templates for each item type, and they have to match the panel's code-built style.

Most of the lists need the same shape: a primary name and a smaller secondary detail under it. So I'll write one `CreateItem(namePath, detailPath)` helper. It builds a small `StackPanel` with a trimmed name `TextBlock` and a 10pt trimmed detail `TextBlock`. Its foreground comes from the existing `BindSecondaryForeground`, which probably binds through a resource observable so theme switches recolour it. Six small factories then cover the pairs: `ReleasePersonRecord` with AgeCategory, `ImageReleasePersonLinkView` with LinkRole, `PropertySubjectRecord` with SubjectKind, `ImageReleasePropertyLinkView` with PropertyRole, `ReleaseDocumentRecord` with ReleaseKind, and `ImageAssignedReleaseView` with CoverageScopeSummary. Some of the record types come from the core models namespace, so the file needs that using.

I'll pass the binding paths as `nameof(...)` expressions, not literal strings. The metadata dock panel is having several string bindings renamed right now, such as "MetadataTitle" to "FileName" and "Field.Label" to "Field.DisplayName". A string that misses a rename fails quietly at runtime and leaves a blank. With `nameof`, a rename of any of these view properties becomes a compile error. I considered writing the templates in XAML with compiled bindings instead. That would split the panel across two styles, and the rest of this control builds its visuals in C#, so `FuncDataTemplate` keeps it consistent.

Validation reasons need more than two lines. The severity label sits first on a line, semi-bold, with its foreground bound to the item's own `SeverityBrush`. The colour stays a decision of the view item and is not hard-coded in the template. The wrapping message follows on the same line. Under it goes an 11pt hint in the secondary colour. Many reasons probably have no hint, so the hint's `IsVisible` is bound through `StringConverters.IsNotNullOrEmpty`. Without that, an empty hint would still leave a gap under every row. Override options only need their `DisplayName` in a plain `TextBlock`.

Creating templates alone changes nothing on screen. Each list and combo box in the panel's construction code still needs its `ItemTemplate` set to the matching factory. I'll check each one against its item type, because a template given the wrong data type simply does not match. I also need to confirm that the item types expose the properties I name, and that `ValidationReasonItem` raises change notifications if severity or brush can change after creation. The detail line is trimmed, not wrapped. Long coverage summaries will therefore be cut with an ellipsis, which suits narrow list rows.

A headless Avalonia test should pin this down. For each template it should build the control from a sample item and check that the name and detail texts resolve to the item's values. For a validation reason it should check that the hint is hidden when the hint is null or empty, that it is visible when it has text, and that the severity text takes the supplied brush. A theme switch test could confirm the secondary foreground updates, if the existing test setup supports changing themes.